The AutoArea UI and commands projects don't build against CommonRevit. The area view model's code, which adds the room code and room type shared parameters to a category, uses parameter-type names and an AddParameter constructor that CommonRevit does not offer. We need it to compile again and to still add those parameters when an element lacks them.

When an element has no ElementAreaRoomCode or ElementAreaRoomType parameter, the view model creates an AddParameter for the element's built-in category as an instance binding. It then calls InsertParameter with RVT_PARAMETER_TYPE.Text or RVT_PARAMETER_TYPE.Integer. The enum's members are probably spelled in upper case, so these references fail to compile. AddParameter also lacks a constructor taking ExternalCommandData, a BuiltInCategory and an instance flag. I'm fixing the call sites to TEXT and INTEGER rather than renaming the enum, because other callers in CommonRevit probably already use the upper-case names.

In AddParameter I'm adding that constructor. It takes the application and the active document from the command data, keeps the instance flag, and resolves the category with Category.GetCategory. The finalizer restores SharedParametersFilename from the saved path, but nothing is saved until GetSharedParamsFile runs, so it should only restore when the saved path is not null. Several files import namespaces they never use, such as CommonRevit.ExelInteraction and AutoAreaStorage.Data, and those imports should go. A test should check that a category without the parameters ends up with a text room code and an integer room type, and that a second element of that category finds them without inserting again. Whether the value passed to Set for the room type matches an integer parameter still needs a look.